Two client tests, GetCurrentSlideshowAsync_LoadsActiveShow_DownloadsMediaOnce_AndCachesIt and Tickers_GetBustimesAndBuildMarqueeTexts, are meant to start from an empty cache. They do not reliably do so. Each test should begin without a stale slideshow.json or bustimes.json, so the download-and-cache behaviour is actually exercised.

Both tests delete their cache file, slideshow.json or bustimes.json under SettingsManager.CacheDirectory, before calling CreateClient. I suspect that creating the client is what settles or prepares the cache location, or drops files into it. If so, the delete runs against the wrong directory or too early, and a cached file can still be there when GetCurrentSlideshowAsync or GetCurrentBustimesAsync runs. The slideshow test then cannot honestly claim that media is downloaded once and then cached. I still need to check what CreateClient and the client constructor do to SettingsManager to confirm this.

The smallest fix is to do the delete right after CreateClient, so it targets the directory the client will actually use. I prefer this to changing CreateClient or SettingsManager, because only the test setup order is wrong. The rest of each test stays as it is. In the slideshow test, SettingsManager.GetLastCheck() is still read after the delete and before the first fetch. The assertions then pin down a real first download followed by a cache write.